With Interleave set to 2, reading a plant file again reports it as changed even when nothing in it changed. The stored inductance is scaled by 1.2 after each read, so it never matches the file's raw L. Unchanged files should read as unchanged, whatever the interleave setting.

Both plant readers, the XML path and the one that takes `plant.L`, compare the stored `L` with the file's value to decide whether to set `dirty`. They then assign the raw value, and later, when `Interleave == 2`, multiply `L` by 1.2. So after one read the stored `L` is the scaled value. On the next read it is compared with the unscaled file value and always differs. I could drop the scaling or keep an unscaled copy, but every later use of `L` (K_dcm, Kdcm, w_clp_p, Qw_clp_p, L_crit) depends on the scaled value. The smaller fix is to scale the file's value by the stored `Interleave` inside the comparison, in both readers, and update the comment to say so. The factor is the same multiply as the one applied after the read, so the values should compare equal.

The existing ILPFC JSON test becomes a theory over interleave 1 and 2. It builds the file by replacing "Interleave=1" in the fixture. It should pin down that the first read reports a change and that re-reading the same file does not, with `L` still scaled for interleave 2.